The add-in command code has collected clutter that makes it harder to read and produces compiler warnings. Return values are stored in locals that are never read, and boolean results are wrapped in redundant "? true : false" ternaries. A stray triple-slash note in a foreign language sits inside a method body, a variable called sDummyFormat actually holds a script file path, and the temp-file cleanup hardcodes a file-name prefix instead of taking it from the shared string definitions. I want this tidied with no change in behaviour, so the warnings go away and later edits are less error-prone.

The command class works, but it is full of leftovers. Several calls keep a result nobody reads. Both catch blocks that show err.Message store the MessageBox.Show result in a DialogResult. _taldarenAbout and _taldarenRegister store the ShowModalWindow result in a bool? DlgValue. The cleanup loop builds a FileInfo for every temp file and never uses it. Each of these only adds noise and an unused-variable warning, so I drop the assignments and keep the calls themselves. The message boxes still appear and the modal windows still block exactly as before. In the register command, DisableRegistrationEvents still runs after the window closes.

The SDI and DWGTITLED handling converts the system variable to an int and then writes "lSingleDocMode > 0 ? true : false". The comparison is already a bool, so I assign "lSingleDocMode > 0" and "lSingleDirty > 0" directly. The thresholds stay the same: any SDI above 0 still means single-document mode, and IsDirty still gets true when DWGTITLED is above 0. I am not changing what IsDirty is fed from, only how the expression is written.

In the cancelled-window branch, sDummyFormat is a misleading name. It holds cWindow.ScriptFile and ends up in RunGeneratedScript_CommandString as "_script " plus the path plus ";". I rename it to sScriptFile. The null check and the command string format stay as they are. Inside the ShowModalWindow try block there is also a triple-slash comment, written as if it were XML documentation, describing a plan to call a modal window. The call it describes is the very next line, so the note adds nothing and I remove it. In _taldarenHelp, a typed null Control local exists only to be passed to Help.ShowHelp. Passing null directly resolves to the same two-argument Control/string overload, because it is the only two-parameter overload, so the result is the same.

The temp cleanup currently searches the TEMP directory with the literal "_sbi_TALDARENScriptAC*.*". The prefix belongs to whatever code writes those temp files, and a duplicated literal can drift out of sync with it. I want the pattern built from StringLiterals._CMSSCRIPTEDITORTEMP followed by "*.*". This is the one spot where the refactor could change behaviour. I need to confirm that the constant's value is exactly "_sbi_TALDARENScriptAC" and that it is the same value the writer side uses. Otherwise the cleanup would quietly stop matching files, or start matching different ones. The existing hazards stay as they are: a null TEMP variable still makes GetFiles throw, and one undeletable file still stops the loop. Removing the FileInfo construction should not matter, since GetFiles returns well-formed paths, though I'll double-check that nothing relied on it throwing.

The same kinds of cleanup belong in the companion files: discarded MessageBox results in the window click handler and the startup code, unused bool results from ApplyPanelSource, InstallMenu, LoadPartialMenu, Save and RemovePartialMenu, and the unused doc and pCuiFiles locals. They also include a doubled Convert.ToBoolean, an exception variable that only copies ex, the misspelled _tempCustomziationSection field with its references, and the "ckecks" typo. I'll rebuild to make sure every renamed reference is updated.

A test mostly needs to show that nothing moved. The cleanup command should still delete the same aged files under the same prefix. SDI and DWGTITLED values of 0 and 1 should still map to false and true. A cancelled window with a script file should still set the "_script <path>;" command string, and one without a script file should leave it unset. The error paths should still show the message box.